The code that builds each cart line on the sale screen is hard to read and maintain. The nested class and its builder method have unclear numbered names. The builder takes a service provider it never uses, and it returns a plain object that the caller has to cast back to a Control. The local for the stock warning panel is named as if it were about cost, and a comment names a command the binding doesn't use. I want clear, honest names and an exact return type. The rendered rows and their behaviour must stay the same.

Today the SaleView constructor sets LinesList.ItemTemplate to a FuncDataTemplate for SaleLineVm. That template calls XamlClosure_3.Build_3(null) and casts the result to Control. Build_3 is declared as a private partial class member that returns object and takes an IServiceProvider, but the caller always passes null. Inside, it builds a Border row with the item info, the SKU, a stock warning strip bound to StockWarning, and a stepper whose buttons bind their Command through FindAncestor to the enclosing ItemsControl's DataContext. Nothing about how the row looks or works is broken. The problem is that the names and signature give the reader wrong or useless information.

Taking each in turn: the numbered names don't say what the class or method is for. The partial modifier suggests that other parts of the class exist somewhere, when all this holds is one static builder. The object return type pushes a cast onto the only caller. The parameter looks like part of a contract, yet nothing inside the method appears to read it. The local costWarning holds the panel bound to StockWarning and uses the IsNotNull converter, so its name points a maintainer toward pricing. And the comment above the decrement binding says DecrementCommand, while the binding path is DataContext.DecLineCommand. Anyone grepping for the command from that comment would land in the wrong place.

So I'll make it a private static class LineTemplate with a parameterless Build() that returns Control, and the constructor lambda becomes simply LineTemplate.Build(). I'll also update the Russian comment in the constructor so it names LineTemplate, not Build_3. I considered keeping the service-provider parameter for future use, but an argument that is always null is a promise the code doesn't keep. Static is appropriate because the class has no state and only one static method. Dropping partial is fine as long as no other declaration of XamlClosure_3 exists in the project, and I need to check that before removing it. Likewise, any other reference to Build_3 or XamlClosure_3 outside this file has to be updated, so a project-wide search is part of the job. I'll rename costWarning to stockWarning at every use: the declaration, its Orientation, Spacing and Margin settings, its Bind call, the Children.Add into info, and the two Children.Add calls for the icon and the text. I'll correct the comment to DecLineCommand. None of the bindings, resource keys, sizes or margins change.

The one behavioural edge is the return type. Build already constructs a Border, so returning Control is exact, and the FuncDataTemplate lambda still receives a Control without a cast. The existing doc comment about the row working only inside an ItemsControl stays true, because the FindAncestor bindings are untouched.

For a test, I'd host an ItemsControl with a SaleLineVm item and confirm three things. Build returns a Border carrying the "row" class. The stock warning panel is hidden when StockWarning is null and visible with the text when it is set. And the decrement button's command resolves to DecLineCommand on the parent DataContext.